The scene the test harness builds for the levels has three problems. Whether a level gets the chase boss depends on the "Boss" objective in the unlocking data rather than on which levels actually end a chapter. The rolling rock's rumble is already playing at full volume when the level loads, instead of starting quiet when the rock starts rolling. After the boss kills the knight and the run restarts, the boss is not back behind the knight chasing it. The boss levels should be RotatingFloor, WorldBuilding and Blazing Inferno, the rumble should start quietly, and a restart should bring the chase back.

Right now the scene setup calls BossObjects only when `MasterOfUnlocking.Instance.GetObjectives(Application.loadedLevelName)` contains "Boss". That ties the scene's contents to objective data, which is the wrong source for this. The chase boss belongs to the last level of each chapter: RotatingFloor, WorldBuilding and Blazing Inferno. I'll keep those three names in a small static array and test `Application.loadedLevelName` against it. That is plainer than depending on how the objectives for each level are spelled, and it no longer needs the unlocking manager to be ready while the scene is being built.

The rolling rock's "Rumble" child is an AudioSource with a two-second clip, and its looping sound is handed to an AudioController. An AudioSource plays on awake by default, so the rumble probably starts at full volume the moment the level loads. The new rock test waits for the rumble to start and expects a low volume, then full volume a second later. So I'll turn `playOnAwake` off and let the rolling logic and its controller start and fade the sound. I should check that nothing else relies on the sound already playing at load.

The boss restart is the larger part. The chaser is currently a top-level box with no parent, so a checkpoint restore does not touch it. After the knight dies, the boss stays wherever it attacked, in whatever state it was in. I'll parent the chaser under a new "Boss" root that has CheckpointAware. That root probably restores its children's positions the same way the "Hazards" root does for the rock and crate. Putting it back in place is not enough, though, because ChaseBoss would still be attacking. So I'll add a small CheckpointBehavior, BossChaseAgain, whose `RestoreState` calls `SetState(ChaseBoss.State.Chase)` on the ChaseBoss. `SaveState` has nothing to record, since the state it returns to is always Chase. This is simpler than saving and restoring ChaseBoss's internal fields. It needs checking that restore runs after the position reset, so the boss starts chasing from its start position at x -6.

The boss test should continue past the knight's death. It should wait until the knight is running again, wait two seconds, and then assert that the boss is 5 to 7 units behind, which fits the chase distance of 6. The rock test should pin the quiet start of the rumble and full volume a second later. The checkpoint test should also assert that the crate's sound is not playing after a restore. All of them should assert that `Engine.Errors` is empty.